The generated Image fill-direction setter node still lives in the MiveRel.LanviVik namespace and declares its sockets with the old verbose named-property attribute form. It should move into MiveRel.GlyphHammer and use the same socket declaration style as the other regenerated glyph nodes.

Today this node sits in MiveRel.LanviVik. It holds an Image target in _refTarget with a priority socket labelled "Image", plus a bool local_fillClockwise behind a non-priority socket whose accessorString points at that field. Both attributes spell out every property by name: dataType, hasPriority, fieldName, hideField, includeThisForAccessor and includeComponentForAccessor. The sibling setters and getters are moving to MiveRel.GlyphHammer and to a shorter GlyphDataSocket constructor form. If this file stays behind, the set is inconsistent and it probably no longer fits the reworked attribute. I keep the using MiveRel.LanviVik directive so the types from the old namespace still resolve.

I pass the type positionally and use label, dataFieldName and hasPriority in place of fieldName and accessorString. I drop hideField, includeThisForAccessor and includeComponentForAccessor, which I expect now come from defaults; the attribute definition still needs a check that those defaults match the old explicit values. Anything that references this class by its old namespace also needs a look, including serialized graphs. A test should confirm that the sockets' labels, data field binding and priority come out the same as before.